Every control keeps its static tracer in a field with the same generic name, `ClassTracer`. In the CTC control, which is split across several partial files, nothing at a call site shows which class owns the tracer. Searching for it returns hits from every traced class, which makes it hard to audit or change tracing for one control. Each control's tracer should have a name that identifies its class, starting with the CTC control and the other controls touched alongside it. Tracing behaviour and output must stay exactly as they are.

In this part of the CTC control, every menu and button click handler opens a trace scope with `ClassTracer.Entry(...)` and passes a single `traceLevel` of "2". The handlers are the income statement, group DT/IS/ITL/CBC, combined CTC/RTC, and `btnAddNew_Click` and `btnDelete_Click`. Inside that scope the handler runs its work in a try block, and any failure goes to `Program.HandleError`. Other partial files of the same control use the same static field through `Enter` and `EnterMethod`. According to the comment in one of those files, the field is declared in CTCControl.ExportOptionsAndLists.cs. There is also a second declaration guarded by `RENVEFEN_OTHER_VERSION`.

The problem is only the name. `ClassTracer` is the conventional field name in many classes, including at least one unrelated user control that uses the same ShouldTrace/TraceEnter/TraceLeave pattern. A reader looking at one of these handlers cannot tell which tracer it is without tracking down the declaration. A project-wide search for the identifier is almost useless. I want the field named after its owner: `CTCControlTracer` here, and `ServerLogStreamTracer` in the other control being renamed at the same time.

I could qualify every use as `CTCControl.ClassTracer`, as some of the partial files already do. That makes the owner visible at those call sites, but the field still has a generic name, and unqualified uses like the ones in this file stay ambiguous. Renaming the field itself fixes the problem at the source. Every reference then says which tracer it means, whether or not it is qualified. I am keeping each call's method unchanged: `Entry` with the tuple array here, `Enter` with anonymous objects elsewhere, and `EnterMethod` in the qualified file. Making the tracing API consistent is a separate job and would risk changing output.

Because this is a pure identifier rename, the compiler catches every missed reference in the configuration being built. The easy one to miss is the declaration inside the `#if RENVEFEN_OTHER_VERSION` block. Normal builds skip that code, so a stale name there would only fail when the symbol is defined. I will rename it too and build with the symbol set. I also need to update the declaration in the ExportOptionsAndLists partial and every remaining partial file of the control that still uses the old name. That includes the attachment, approval, and cell-selection helpers and the remaining menu handlers. For the server log stream control, both the Dispose and InitializeComponent trace blocks have to move to the new name.

One thing to check is whether `LoggerAdapter.Create()` derives its category from the field name. It takes no arguments, so it probably uses the declaring type, and the trace source names should then stay the same. I still want to confirm this, because anything that filters traces by name would notice a change. The trace level of "2", the try/catch structure, and the `Program.HandleError` routing all stay the same.

For tests, a clean build in every configuration, including with `RENVEFEN_OTHER_VERSION` defined, is the main check. Beyond that, a quick run with tracing enabled at level 2 should show the same enter and leave entries as before for a couple of these handlers, such as the group DT menu item and the delete button. That confirms the logger identity and level filtering are unchanged.